The bidding-platform menu item builds the OBTEREL.exe launch path by gluing strings and hard-coded backslashes onto the startup folder. The path should be joined cleanly so the launcher works wherever the application is installed, including when the startup folder ends in a separator.

Today iElec_ItemClick checks with Dir whether OBTEREL.exe sits beside the application. It then calls Shell with Application.StartupPath concatenated with either "\OBTEREL.exe" or "\OBTEREL\OBTEREL.exe", and the " /PKPM_WEBCMIS" switch is part of the same literal. If StartupPath already ends in a backslash, which is probably the case when the app runs from a drive root, the result has a doubled separator. Hard-coded separators are also fragile in general. I want System.IO.Path.Combine to build the executable path, with the argument appended separately. That also keeps the path and the switch visibly apart.

The Dir existence check keeps its plain concatenation. It may deserve the same treatment later, but the launch calls come first. frmMainDevTest has an identical handler, so it has to change the same way, or the two windows drift apart. A test should pin the path Shell receives in both the sibling case and the subfolder case, including a startup path that ends in a separator.